When one package is loaded after another, the second one can end up with the first one's mask. If the earlier package had a mask and the new one has none, the old mask path or bitmap carries over, and the new package is processed with a mask that does not belong to it. This should not happen: each load should reflect only what the package itself contains, and a package without a mask should have no mask. Images read from an archived package also need to stay valid after loading, rather than depending on a stream that has already been closed.

Today the loader builds the mask path from the package name. It strips the "_p3d.dalvinia" suffix and sets m_componentFilePathMask only when the matching "_Mask.png" file exists. Nothing resets that field beforehand, so a path from an earlier package survives. The code that later reads the mask checks whether m_componentFilePathMask is non-empty and calls helper.loadBmpWithoutLocking into m_MaskImg_24bit. When the path is empty, it leaves m_MaskImg_24bit alone, so an old bitmap stays too. The archive branch has the same gap: m_MaskImg_24bit is assigned only when an entry ends in "_Mask.png", so an archive without one keeps the previous mask.

My fix has two parts. I reset m_componentFilePathMask to an empty string just before the existence check. I also release the old mask with helper.disposeBitmap(ref m_MaskImg_24bit) at the start of both load paths, before the path check in the file branch and before opening the zip in the archive branch. Disposing also frees the old GDI handle, which just overwriting the reference would not do. My new test expects the mask to be null afterwards, so I need to check that disposeBitmap clears the reference as well as disposing it. If it does not, I have to set it to null myself.

While I'm in the archive branch, there is a second problem. Each Bitmap is built straight from entry.Open(), and that stream is closed right after. GDI+ needs the source stream to stay open for as long as the Bitmap lives, so later pixel access can fail or read garbage. A zip entry stream also cannot seek, which GDI+ may need.

The code suggests two fixes: copy the decoded bitmap with new Bitmap(image), or keep the stream alive. Copying into a new Bitmap turns it into a 32bpp image. That would break the m_isGray check, which compares PixelFormat with Format8bppIndexed. So for each entry (_AB, _A, _B and _Mask) I copy the entry into a MemoryStream, rewind it to 0, and build the Bitmap from that copy. The MemoryStream is never closed and lives as long as the Bitmap. Closing the original entry stream afterwards is then harmless. The existing rules stay as they are: the last matching entry wins, and a missing required image still surfaces as RawImgDataLoadFailed through the Width access.

There are edge cases around m_sourceImgA and m_sourceImgB. Like the mask, they can keep earlier values when an entry is missing, but the existing comment describes that as leading to the reported failure, and I'm not changing it here. Loading the same package twice should still work, because disposing and reloading the mask is symmetric. One open question is whether anything else holds a reference to the old m_MaskImg_24bit after it is disposed. I need to check that before I rely on disposing it.

The test should pin down the reported case. It makes a package, copies its parts under another name, and adds a mask only to the first. It loads the first and asserts that m_MaskImg_24bit is set, then loads the second and asserts that it is null. The test loads two packages in a row, so the test harness's file dialog is probably shown twice. The harness currently remembers seen Forms, which would skip the second showing of the same dialog form. I'll key it by window handle instead, so each new window gets handled.